When text containing page-break or section-break characters is inserted, those characters end up as ordinary characters inside a line instead of ending it as breaks. Cell and row end marks are inserted as characters too. Inserted breaks should become real page and section breaks, so that saved RTF or .docx output probably keeps them, and the stray cell and row marks should not show up in the text.

The insert loop walks the string one character at a time. It skips the '\n' of a "\r\n" pair. Only ParaChar and '\n' end a line: it calls SplitLine, moves to the next line and resets col. Every other character, PageChar, SectChar, CellChar and RowChar included, goes through InsertChar as plain text. So an inserted break never becomes a line boundary and never sets the line flag that marks a break. The cell and row characters end up as text inside the line.

I will treat PageChar and SectChar the same way as a paragraph end. After SplitLine, I set ClsTe.PF_PAGE or ClsTe.PF_SECTION on text[line], the line that the break closes, and only then advance. The break lives in the line flags, so I do not insert a separate character for it. CellChar and RowChar are simply dropped, because a cell's and a row's ends are already stored in the table structure. The "\r\n" skip does not change.

A test should insert a string holding PageChar and check that it yields two lines with PF_PAGE on the first. It should do the same for SectChar and PF_SECTION. It should also check that CellChar and RowChar add nothing to the text.